A player who logs back in while a song project is still in progress loses that project on the client. The server's login data still carries the current project, with its context, song title, notes and end date. But travelling to the project's working scene does not bring the song back. The HUD should show the title and the time left until the server's end date. The remaining tasks should still fill the song through to the "Song Recorded!" complete box. Without this, any session break strands an in-progress song. New projects should also keep recording their context on the server.

Today the project flow only works within one session. From the song generator menu, tapping confirm loads SantaBarbara_MomsGarage_project, and ProjectHud shows the chosen title and a countdown of about five minutes. Working the garage tasks then completes the song. The server user's currentProject carries projectId, projectContext, the song title fields, notes and endDate. On a fresh login with a currentProject already present, ProjectManager probably holds no working project. So the scene has nothing to show and nothing for the tasks to advance. The need is for ProjectManager to rebuild its working project from the login's current project. It should take the title from songTitleString and the remaining time from the server's endDate, not restart the local duration.

I rebuild from the server record, not a locally cached copy, because endDate is the authoritative time. Computing time left from it gives the right countdown whenever the player returns. The context string "record_first_song" is what links the record to its kind of project. So I also assert that starting a song the normal way stores that projectContext on the server. Otherwise a later restore could not recognise it. Edge cases still need a look: an endDate already in the past, a null currentProject, and a context the client does not know. Restore should only build a working project for a context it recognises. The code that parses the login and sets up ProjectManager probably needs the restore hook, in a file I still have to open.

For tests, I add a RestoredProject fixture derived from PhonePlayer. It seeds currentProject with context "record_first_song", title "Open Road", two notes, and endDate five minutes ahead. The test travels to the garage scene and matches the HUD against "Open Road" and a time of "4m : 4x s" or "4m : 5x s", allowing for the seconds that pass. It then calls ProjectJobTests.Work for vocals and guitar and expects the "Song Recorded!" box. That pins down both display and continued progress.